In pathToSprite, the local byte array is named Bytes, with a capital letter. That clashes with the lower camelCase used for the other locals in the method and makes it read like a type or property. Rename it to follow the convention, with no change in behaviour, so the method stays consistent and easy to scan.

pathToSprite builds a path from Application.persistentDataPath, "/localeFiles/", currentLocaleId and the given path. If the file exists it reads it into a local called Bytes, creates a 1024x1024 Texture2D, calls LoadImage with those bytes, and hands the texture to dumpTextureToList under playbackId. The sibling local loadTexture is already camelCase. Bytes stands out, and next to System types it can be misread as a member or a type. I rename it to bytes at its declaration, at the File.ReadAllBytes assignment and at the LoadImage call.

This is a pure rename of a local, so the read, the texture sizing and the trash bookkeeping all stay as they are. I rename in place rather than reworking the method, because the logic isn't in question. The other files changing at the same time may carry similar cleanups; they probably need a glance for anything still referring to the old name. No new test is needed beyond making sure the project still compiles.